The settings navigation bar model still calls the `ExtractPropertyName` helper on its own base and carries a pile of using directives it no longer needs. We want it to work out property names through Prism's static `PropertySupport` helper, like other code does, and to drop the dead imports. That keeps it building cleanly as the shared base classes are slimmed down.

Right now the settings nav bar, which sets up its property dictionary from `ISettingsNavBar`, calls `ExtractPropertyName(() => IsConfigurationSelected)` to seed the remembered last selection. It also uses that helper in the top-nav-bar handler when it compares `e.PropertyName` against `IsSettingsSelected`. Those calls resolve against the base class. Related files in this cleanup are dropping `System.Linq.Expressions` and other unused imports, so that helper probably should not be relied on here anymore. Prism's `PropertySupport.ExtractPropertyName` takes the same lambda and returns the same member name. Switching to it is a direct swap, and `Prism.Mvvm` is already imported. I prefer it to writing string literals by hand because the lambda stays refactor-safe. I'd want to check whether `nameof` is available, but the Prism helper matches what the code already depends on.

While I'm here, several usings look dead in this file: `System`, the Sequence events namespace, `FenbeTia.Infrastructure.Interfaces`, `System.Linq.Expressions`, the globalization dictionaries and `System.Reflection`. I'll remove them, but I still need to confirm the file compiles without each one. A test should check two things. First, the initial last selection is the configuration entry. Second, a top-nav-bar event for `IsSettingsSelected` still toggles the settings flag.